The title screen's start buttons do nothing in the scene we build at boot. Nothing places or wires the first start button, so starting a new game only works by calling GameInit.GameStart directly and hiding the title by hand. The tests do exactly that, so they skip the path a player takes. The second start button, its pass-on question box with yes and no answers, and the after-finish button are not set up either. Pressing a visible start button should hide the title and start the game. The buttons that are not yet unlocked should start hidden or locked.

Right now the boot layout ends with LayoutItems, LayoutContentCheck and LayoutTitleLoad. The title gets its load panel and the load-confirm box, but the start buttons under StartMenuObj are never parented there and never given listeners. The tests say "as the inspector wires it" and then call GameStart on the GameInit themselves. RestartGoesBackToTheTitleAndExitQuits even hides the title's UIView by hand first. So the title's own click path is never exercised, and a button placed wrongly or with no listener would go unnoticed.

The cause is that these buttons were wired in the editor, and the code that builds the scene has no counterpart for them. I'll add one more layout step, LayoutTitle, called after LayoutTitleLoad. It builds one start action that hides the title's view and then calls init.GameStart, and every start path reuses it. I could leave the tests calling GameStart and only parent the buttons. That still would not prove a click starts the game, which is the point of the change.

Start button 1 comes from MainPanelObjsDict. I parent it under the title and add the start action to its Button, adding a Button component if it has none. It probably has one, and GetComponent returning a real null is what the fallback relies on. The pass-on box is a new closed child of the title with its own UIView. It holds the PassOnceStartMenuMessage text and two BtnStartWithPassed buttons, one with IsInherit true and one false, each carrying its yes or no text. Each answer hides the box and then starts the game. Start button 2 gets BtnStartMenu2, starts inactive because only a finished run shows it, and opens the box on click.

The after-finish button comes from AchievementSetActivePanelObjsDict. It starts non-interactable because an ending unlocks it. Its click first runs start button 2's BtnStartMenu2.OnBtn, whose flag that script reads before the start, and then the start action. Listener order matters in two places. OnBtn must run before GameStart. BtnStartWithPassed's own handling of IsInherit must run before the start. I still need to check the Btn helper's order to see whether it registers the component's own handler before my added listeners.

Edge cases. Start 2 and the after-finish button must not be pressable at the title on a fresh save. The box must stay hidden until start 2 is pressed. Hiding the box before the start keeps it from lingering over the game. If showing start 2 or unlocking the after-finish button goes through other code, that code should now find these objects under the title. I'll check that nothing else reparents them.

On the test side, TestWorld gets a ClickShown helper. It throws when a button is not active in the hierarchy or not interactable, and otherwise invokes its onClick. NewGame clicks StartMenuBtnStart1 through it instead of calling GameStart. BootTests does the same and still asserts IsInAVG and isGameStart. MenuTests now starts through NewGame and asserts the title view is no longer visible, which pins down that the click hides the title rather than the test doing it. A further test could click through ClickShown and expect the throw on start button 2 and on the after-finish button at a fresh title.